On a PC with a decimal-comma culture such as German, reading the rotator's Position before connecting changes the settings saved in the ASCOM profile. Reading a property should never rewrite what the user saved. Stored values like "false" and "0.5" must survive unchanged.

The driver parses the device's dotted replies with Convert.ToDouble under the invariant culture. Under de-DE, a device reply like "12.34" is misread under the current culture, so those replies use the invariant culture. My worry is the path that runs when Position is read in a fresh session, before connecting, while the reverse coefficient is still unset. That path probably loads or defaults settings from the profile and may write them back in culture-dependent form, for example "0.5" becoming "0,5", or overwrite the boolean. I still need to check exactly which reads and writes that getter does, and make them culture-neutral.

The test has to reproduce a truly fresh session. Static state in the test process may already hold the reverse coefficient, so I run the read in a separate AppDomain that I create and unload. Inside it, I set de-DE and only read Position. Beforehand I seed the profile, and afterwards I assert through SetupDialogTests.Stored that "false" and "0.5" are still exactly those strings.